The code base is full of redundant casts: `SelectToken` results are cast to `JToken`, and `Draft` instances are cast to `Android.App.Activity`, even though the values already have those types. The casts clutter the code and hide what is being called. They should go, with behaviour left exactly as it is.

In the game history graph, both the `maxGraphY` sum and the `scores` list wrap `stat.SelectToken("total_score")` in a `(JToken)` cast before calling `SafeGetDouble()`. `SelectToken` already returns a `JToken`, so the cast is an identity conversion. The same pattern shows up in the contest screens with `IsNullOrEmpty()` and `ToString()`. In the draft helpers, `Draft` is cast to `Android.App.Activity` before `FindViewById` and `Window`, which it presumably inherits. Dropping these casts does not change overload resolution or null handling. A null token still reaches the extension methods as null, and the `?.ToString()` calls keep their null-conditional.

I'm removing the casts rather than adding local variables or helpers, because that keeps the change purely mechanical and consistent across files. I still need to check that `SafeGetDouble` and `IsNullOrEmpty` are extensions on `JToken` and not on some derived type. A compile plus a quick run of the history graph and contest screens should confirm that scores, titles and ranks render as before.